The XML doc comments on the GetDisplayValueAsync overloads in the state manager interface describe the cache key as CalrivexConsts.CachingStateDisplayValueGroup plus table and column name. They should instead describe the lookup in StateCache keyed by table name and column name, so that callers are not misled.

The interface declares two GetDisplayValueAsync overloads. One takes a QueryStateDisplayValue and the other takes tableName and columnName. Their summaries, in Chinese, say the display value is looked up under CalrivexConsts.CachingStateDisplayValueGroup + "_" + table + "_" + column. The first summary also refers to "inputEntity" even though the parameter is named input. The wording I want to use says the value is found in StateCache under the table name and column name joined by "_". The implementation probably keys the cache that way now, but I still need to check the implementing class and confirm the key format before I commit to this text.

This is a comment-only change. I am keeping the Chinese phrasing and the shape of the key description, fixing the parameter name to input, and leaving the signatures and param tags as they are. Nothing compiles differently, so no test applies. If the implementation turns out to still use the group prefix, the comment should follow the implementation instead.